The system info summary always reports the computer's CPU usage as 0.00%, because the processor counter's value is read straight after the counter is created. The report should show a real CPU usage figure so it is useful when diagnosing performance problems.

The method creates PC_CPU, a PerformanceCounter on "Processor", "% Processor Time", "_Total", and calls NextValue() once, inline in the string.Format arguments. A rate counter like this needs two samples. The first NextValue() on a fresh instance has no earlier sample to compare with, so it returns 0. That is why the CPU figure in the summary is always 0.00%.

The fix is to take a priming sample with NextValue(), sleep about a second, and then read NextValue() again for the formatted output. Keeping a long-lived counter and priming it once would avoid the delay on every call. But this method builds a new counter each time, and it only runs on demand for a diagnostic string, so a one-second block is acceptable. Any UI caller should still be checked for that pause. The other fields (memory, video controller, RAM, disk) stay the same. A test should check that the CPU value can be non-zero and that the call takes about a second.